The X-axis labels on the waveform chart are wrong in both length mode and the duration mode. The total is truncated to a whole number before it is divided into ten steps, so the labels are coarsely rounded. When the total is under 1, as with short traces or a large display unit, every label reads 0.00. The labels should scale with the real fractional total. Drawing them should also be skipped when the axis area is too narrow to hold them.

Right now the step between major X ticks comes from casting _FmaxX to int and then dividing by 10. In LookMode.Length, _FmaxX is the length in metres. In the time mode it is the duration after dividing by m_ndividedby. The cast drops the fraction, so 7.9 gives a step of 0.7 and not 0.79. Any total under 1 gives a step of 0, so all labels show 0.00. The time mode is hit too: 2048 µs becomes 2.048 ms, which gives a step of 0.2 when it should be 0.2048. The comments in both branches describe this truncation, so they have to be corrected as well.

The fix is to divide the float total by 10 directly in both places, with no cast. The pixel spacing (scalex, from RectAxis.Width − 5) stays as it is, so only the label values change. I'm choosing this over rounding to some "nice" step because the ticks are placed evenly at tenths of the width. The label values must be exact tenths of the total, or they won't line up with what is on screen.

I'll also add an early return when RectAxis.Width is 5 or less. The tick spacing is (Width − 5)/10, so a collapsed or tiny axis would give zero or negative spacing and garbage labels. A test should check that a total of 7.9 gives a step of 0.79, that a total of 0.5 gives a nonzero step, that 2.048 in time mode gives 0.2048, and that a width of 5 or less draws no labels.